In MapRenderer's prefab-matching loop, the variables that hold the footprint aspect, the prefab aspect and the aspect mismatch have cryptic names (spRatio, ppRatio, rat). Anyone tuning the scoring has to work out what each one means. Rename them so the score reads clearly, and keep the matching behaviour exactly as it is.

The scoring loop in MapRenderer compares each candidate prefab's size against the footprint. It computes fpWidth / fpDepth as spRatio and pSize.x / pSize.z as ppRatio. Then it takes the smaller absolute difference of spRatio against ppRatio and against its reciprocal, so a rotated prefab also counts, and stores that in rat. The score is rat * 1.5f plus the absolute log of the area ratio, plus typePenalty, plus hRatio. The names spRatio, ppRatio and rat hide all of this, and "rat" sits next to areaRatio and hRatio, where it easily reads as one more ratio rather than a mismatch.

This is a rename only: fpAspect, prefabAspect and aspectMismatch, which fit the existing fp/pSize naming. The arithmetic, the 1.5f weight and the early continue guards on pSize and pArea stay unchanged. The variables are local, so only the three declarations and the score line need to change. A test could check that the same prefab wins for a fixed footprint and set of candidates, but equal output is all there is to pin down.